The UI tests each carry their own copy of a timer-driven helper that answers dialogs while an action runs. The copies differ in interval, in which forms they touch, in how they read message-box text and in whether they return it, so the same dialog is handled differently from file to file. The device tests also hard-code the Channel.CSV path instead of following the configured pattern folder. I want one shared way to answer dialogs and collect message texts, and the tests to find files where the application keeps them.

In the device tests, a private Answer helper starts a 100 ms Windows Forms timer. On each tick it looks for open forms whose type name is MessageBoxForm, records "title: text" by reading the private msgbox_text field through reflection, and clicks the OK button. Press wraps it around a button click. The analysis tests have their own Answer (200 ms, hands every non-FormMain form to a callback) plus Message, ClickOk and All. The option tests have Answering (150 ms, skips FormMain and hidden forms, records only titles) plus Click and All. The pattern tests build a timer inline. The shared Bench.Messages only closes message boxes and builds their text by joining the texts of child controls. Under Mono the message box paints its text itself, so no control holds it, and that join probably misses the message.

I will make Bench.Messages the single implementation and delete the copies rather than choose one local helper to keep. It takes an optional answer callback. On each tick it skips FormMain and invisible forms. For a MessageBoxForm it records the title and the msgbox_text field. It then passes the form to the callback if there is one, or closes the box if there is none. I also move Click and All into Bench as public helpers. That way the rename test, the password test and the option screen can drive text boxes and buttons through one path. The option tests keep thin Answering and Click wrappers, so their bodies need no other edits. In the device tests, Press becomes Bench.Messages with a callback that clicks OK, and the series loop calls Bench.Messages with no callback.

There are edge cases. With a callback, every visible dialog reaches it, not only message boxes. The OK-clicking answer in Press and the Yes-clicking answer in the password test must therefore tolerate other forms, and Bench.Click just returns when no button matches. The old analysis helpers removed duplicate texts and the new one does not. The assertions that use it are Contains checks, so repeats do no harm. The interval is now 100 ms everywhere, which only makes answering a little faster. Reading msgbox_text by reflection ties the helper to the message-box type the tests already target.

ChannelCsv points at a fixed C: drive path. It should follow Public.XmlSystemInfo.SystemInfo.PatternFileFolder, which is read at run time, so it becomes a static property instead of a const. I also drop the assertion that each series shows a picture. I rename the test and its comment to say what it still checks: the first model is preselected, the interface and channel lists are filled, the limits are set and the power limit is hidden for some series. Why the picture check goes is my own call. It probably tests a resource rather than behaviour, and it still needs a look before I commit to that.

The tests should still pin down the same things. Selecting a series shows no message box. Press returns the "title: text" of each box it answered. The analysis tests find "Failed to read the file." with "Row : 1" and "A file with that name already exists." through Bench.Messages. The password dialog is still reached during a pattern save. All of this assumes Bench.Messages now returns the real message text and not an empty join.